The token-list method that evaluates the next argument in formula evaluation is named OffsetPolygons. That name says nothing about what it does and misleads anyone reading the function implementations. Give it a name that describes pulling and evaluating the next argument, and keep behaviour identical.

Every formula function here gets its arguments by calling OffsetPolygons on its TParsedTokenList. It passes the cell context, eval state and evaluation id, and most call sites then check whether the result is a TFlxFormulaErrorValue. In this file that happens in two places: the value argument, whose error is returned before any separator error, and the gSepObj separator evaluation. The name suggests geometry, not argument evaluation. Readers have to look it up every time, and comments such as "the value argument is evaluated after the separators" do not line up with it. I'm choosing EvaluateNext. It names what happens: the next argument on the stack is evaluated and consumed.

This is a pure rename. I'm not adding a wrapper or keeping an alias, since either would leave two names for one operation. So the method declaration and every call site across the function files have to change together, including the ones that rewind the stack first. A compile of the whole project is the real check. The existing formula tests should pass unchanged, with no behavioural test needed beyond that.